The test comments in RedTests open with internal work-order labels such as "Job 23:", "Job 24:" and "Job 25:". Those labels mean nothing to someone reading the tests. Each comment should simply describe the behaviour its test checks, so the suite reads cleanly without tracking numbers.

In RedTests, the comments above EnvelopeOpenAndGet, Bubble and MissWithdrawNote each start with a "Job NN:" label and then give a short behavioural description. The labels tie the comments to a planning scheme that a reader of the test file has no use for. The descriptions themselves are accurate and useful. I want to drop only the prefix and keep the sentence, with its first letter capitalised so it reads as a normal comment. I am not rewording or removing the descriptions, because they already summarise what each test asserts.

This is a comment-only edit, so test behaviour stays the same and no new test is needed. Other test files probably carry the same kind of label. I should search the project for "Job " prefixes in comments and clean them the same way, so the style stays consistent.